A project file with no pricing section should still open, and saving it again should work without a "Save Project Failure" dialog. A later reopen should bring back all its records. Older or hand-edited projects can lack pricing, and right now they are not reliably handled end to end.

The existing tests cover creating a project from prices, saving it, and auto-backup with restart recovery. Nothing checks a project whose file has no PricingData element. Such a file probably leaves pricing state null after open, and the save path may then fail and surface a "Save Project Failure" dialog. The round trip I want to pin down is: open an unpriced project, save it in place, clear the window, and open it again.

I build the fixture from a real saved project rather than writing XML by hand. I start with NewFromPrices, use MenuSaveProjectAs, then strip the PricingData block with a singleline regex into Unpriced.acp. That keeps the rest of the format realistic. After MenuOpenProject and MenuSaveProject, I call EmptyData so the reopen has to come from disk and not from memory. The test asserts that no dialog contains "Save Project Failure" and that the reopened records still number five. Whether the save or open code itself needs a null guard is something I still have to check when this runs.